The condition-building code in the advanced print forms is hard to read. Every value read from the `gridEX_Where` grid is wrapped in an `(object)` cast before `.ToString()` is called. The grid already hands back the value in a form that `.ToString()` works on directly, so the casts add nothing but noise. They make the long lines that assemble `ConditionText` hard to scan and review. Please clean these expressions up in this form and the sibling advanced print forms. The SQL condition text they produce must not change in any way.

In this form the grid's cell-changed handling builds a `ConditionText` for the current row of `gridEX_Where`. It reads `FieldName`, `Condition`, `ConditionValue` and sometimes `IdValue` through `gridEX_Where.GetValue(...)`, and every one of those reads is written as `((object)gridEX_Where.GetValue("..."))`. The parentheses nest so deeply that it is hard to see which branch produces what. That matters here, because the branches differ only in small details. Fields ending in "Id" use `IdValue`. `dbo.SanadDetail.Bed` and `dbo.SanadDetail.Bes` get `ISNULL(...,0)`. Other non-date fields get `ISNULL(...,'')`. Date fields go through `m_CommonDA.ShamsiToMiladi` and `Substring(0, 10)`. The four "شامل" variants build `Like` / `NOT Like` patterns with `%` in different positions. The `ConditionValue` lookup handler also reads `FieldName` the same way to pick its switch case.

The cast is there for no visible reason. `GetValue` probably already returns `object`, so casting to `object` is an identity conversion. `.ToString()` then dispatches virtually to the runtime type either way. Before dropping the casts I want to confirm the declared return type of Janus `GridEX.GetValue`. If it returned some type that hides `ToString` with `new`, removing the cast would change which method binds. I expect it to be `object`, in which case the output is identical.

I could pull each value into a local once per handler. That would shorten the lines even more and avoid calling `GetValue("FieldName")` five or six times. But that is a larger restructuring, and it starts to touch control flow in code I want to keep reviewable as a pure no-op. Stripping the redundant cast is mechanical, easy to check line by line, and leaves every call, every `Replace("'", "''")`, every literal and every branch condition exactly where it is. I will keep to that and leave any further tidying for a separate change.

For edge cases, the important point is that nothing about runtime behaviour shifts. If a cell holds `DBNull`, `ToString()` yields an empty string before and after. If `GetValue` returned null, `.ToString()` would fail the same way with or without the cast. The quote escaping on `ConditionValue` and `IdValue` stays exactly as written in this form. The date path still converts and truncates to ten characters.

The same pattern appears in the sibling advanced print forms and needs the identical treatment:
- One form's "شامل" branches special-case `SarfaslCodeBed` and `SarfaslCodeBes`.
- Another checks `Status`, `Date`, and a list of numeric fields such as `BackNumber`, `Price` and `MandehHesab`.
- A third has comments describing the Id and Date paths.

In that third form I will only remove the casts and not alter the surrounding logic or its comments. I should also search the project for any remaining `((object)gridEX_Where.GetValue` occurrences so the cleanup is consistent.

A test should pin down the exact `ConditionText` string for each branch, so that the strings can be compared for equality across the change. The cases are:
- an Id field, which uses `IdValue`
- `dbo.SanadDetail.Bed`, which uses the `,0` ISNULL form
- an ordinary text field, which uses the `,''` form
- a date field, which goes through the Shamsi-to-Miladi conversion
- a value containing a single quote, to confirm it is still doubled
- each of "شامل", "شامل نباشد", "از ابتدا شامل" and "از انتها شامل"

It should also confirm that the `ConditionValue` handler still routes on `FieldName` as before.